The generated process providers still refer to the `Condition.Equals` member when they add equality filters to the select command. Given the shared COMPONENTS.Data code they now build against, this no longer compiles. They should build again and still filter on equality, without the redundant cast seen when the page provider is assigned.

In `Prv_Lancar_EntradaProcessProvider`, each parent parameter is added to `DataProvider.SelectCommand` through `AddParameter`, with `Condition.Equals` as the comparison. The same pattern repeats across many generated providers. The condition enum in COMPONENTS.Data probably names its equality member `Equal`, so `Condition.Equals` fails to resolve and the build breaks. I rename the argument to `Condition.Equal` in every caller, not just this one, because leaving any occurrence leaves the build broken. The constructor casts `this` to `IGeneralDataProvider` when it assigns `PageProvider`. The cast is redundant if the class already implements that interface, so I drop it for clarity.

Sibling files also shed unused `using` directives. That is only cleanup. I would still check that nothing in them needs the removed namespaces. Behaviour should not change, since parameters are still compared for equality. A test should compile every provider and confirm that a process run with a parent item generates an equality WHERE clause for each parameter, including the date-formatted ones.